The HUD booster play test only covers the single breaker. On Level1 it presses the first of three buttons, checks that one piece disappears, and checks that the inventory drops to zero. Row, column, plus and colour breakers and the free swap are never exercised through the HUD, so a booster could hit the wrong cells or fail to be charged without any test noticing. I want every booster type checked when selected on the HUD: it clears exactly the pieces it should, a free swap exchanges the two touched pieces, one unit is spent locally and on the server, and no move is used.

Today the test starts the game, loads "Level1" and waits until the store shows one SINGLE_BREAKER. It asserts there are exactly three BoosterButtonComponents and presses buttons[0]. It drags the piece at (3, 0) onto itself and waits for the balance to reach zero with the board back in Matchable. It then asserts the piece is destroyed or moved, checks the server inventory, and expects 20 moves. It relies on the button order, covers one booster, and only loosely checks what was cleared.

I'll make it a Theory with one InlineData per BoosterType: SINGLE_BREAKER, ROW_BREAKER, COLUMN_BREAKER, PLUS_BREAKER, COLOR_BREAKER and FREE_SWAP. I'll pick the button by BoosterButtonType instead of by index, so order and count don't matter. Level 106 loaded by number should offer all of them. I expect 25 moves there, but I still need to confirm that against the level data. The old StartGame call goes; I need to check that StartLevel(int) handles the startup on its own. Some boosters may start at zero balance. In that case I press the button, call OnPurchase on the BoosterPurchasePopupController, and wait for a balance of 3 and PopupCount zero. First I wait for GOLD to reach 30 so the store is loaded before I read balances. I'm assuming the purchase grants three, so that constant needs a check against the shop config. After that I record the owned count and assert owned - 1 instead of a hard zero.

For the expected effect I target (3, 3) so row and column both cut through the middle. From GetAllVisiblePieces I build the expected set: the target alone, row 3, column 3, their union, or every piece of the target's colour. The old "destroyed or moved" check can't tell a correct clear from a cascade, so it isn't precise enough. Instead I listen to CollectEvent and record positions only until a BoosterEvent with BOOSTER_EXECUTED arrives. That way later cascades don't pollute the set. I compare positions as Vector3 sets taken from transform.position before acting. That relies on CollectEvent reporting the piece's world position, which I should confirm. The exact Vector3 equality is also fragile if positions are computed differently. The set comparison runs right after the drags, so this probably assumes the board resolves the booster synchronously within Drag. If it doesn't, I need a RunUntil on the executed flag before asserting.

For FREE_SWAP I need a second piece that yields no match, so the hit set is empty. I pick one of the same colour as the target, off row 3 and column 3. Swapping two same-coloured pieces leaves the colour layout unchanged, so it can't create a new match. This assumes the level has such a piece, and Find returns null otherwise. I record both cells beforehand and assert afterwards that the target and the other piece traded Row and Column.

The listeners added with AddListener are never removed. With a Theory running six times they could pile up unless the test fixture resets Events between cases, which I should check. Nothing outside the test file should need changing.

The test should pin down four things: the exact cleared cells before BOOSTER_EXECUTED, the swap's cell exchange, one unit spent both in GameStoreData and in the server inventory for the player, and the moves count unchanged from the level's starting value.